When the attenuation text box (tbxATT) holds text with no 'd' in it, for example a bare "2.5" or an empty box, the handler throws because it cannot find the unit. Such input should be ignored quietly instead of raising an error.

The handler takes everything in tbxATT.Text before the first 'd' and passes it to setDBValue along with vsp and the range string "[0，4.0]dB". It assumes the user kept the "dB" suffix. If there is no 'd', IndexOf returns -1, and Substring(0, -1) throws an ArgumentOutOfRangeException. The comment above the call even warns about this. I'll store the IndexOf result, return early when it is negative, and otherwise call setDBValue as before. I'm not adding a fallback that sends the whole text as the value, because the wanted behaviour is to ignore such input.

Another file has an almost identical handler, working on vsvar, with the same flaw. It needs the same guard. There the check can stay inline. A test should show that "2.5dB" still sends "2.5". It should also show that "2.5" and an empty string return without calling setDBValue and without throwing. Text like "dB" still sends an empty value, as it does today.